Search results are built as flat dictionaries that say nothing about where an item sits. Users need each result to also show the name of the package holding it, its status, and that package's id, so they can place and filter results. The search row builder should also carry a clearer name.

Today the class SearchRow has one static Create that builds a Dictionary<string, object> from the object type, name, type, stereotype, notes, guid, author, created and modified dates, and version. Nothing in it records the containing package or the item's status. I am renaming the class to SearchItem and adding a second Create overload that takes Package, Status and ParentPackageId. The overload calls the existing Create and adds three keys. Building on the original keeps the two shapes identical for the shared fields, and callers that lack package data can keep using the short form. I prefer this to extending the single signature, which would force every caller to invent placeholder values.

ParentPackageId is an int and is stored boxed. Package and Status may be null, and Add will store null as is. The rename breaks every reference to SearchRow, so those call sites probably need updating. A test should check that the longer overload returns all the base keys plus Package, Status and ParentPackageId with the values passed in, and that the short overload lacks those three keys.